The updater's main window produces a compiler warning because its Title dependency property hides the one inherited from Window without declaring that intent. Also, the Hint dependency property field is oddly named HintMessage, against the WPF naming convention. Clean both up without changing behaviour.

MainWindow derives from Window, which already exposes a static TitleProperty. Declaring another public static readonly field with the same name hides the inherited one. Because the declaration lacks the new modifier, the compiler warns about it. Hiding is clearly intended here, since the class registers its own "Title" property whose default is the localized Lang.UpdaterApp string. So I add the new modifier to record that intent, and registration stays as it is. Renaming the field would avoid the hiding too, but it would break the "NameProperty" convention that WPF tooling and XAML binding expect.

The field for the "Hint" registration is called HintMessage, which doesn't follow that convention. I rename it to HintProperty. The registered name "Hint" and the default Lang.DownloadMessage stay the same, so XAML bindings by name are unaffected. Any C# that refers to HintMessage, such as a CLR wrapper's GetValue/SetValue calls, probably needs updating, so I'll check the rest of the class. A quick test should confirm that Hint and Title still show their localized defaults.